In the enclave-candidate collection code in MainWindow, the set built from `_mapa.BlokGmlId` is called `okno` ("window"). That hides what it holds and clashes with other `okno` variables that really are windows. Rename it so its purpose is plain, with no change in behaviour.

The method collects `WstawianieEnklaw.Kandydat` entries for the active object. It copies `_mapa.BlokGmlId` into an ordinal `HashSet<string>` and walks `_obszar.WszystkieAktywne`. It skips any object whose `GmlId` is not in that set, and any object whose `Tozsamosc` equals the active one's. The set is named `okno`. Elsewhere in MainWindow, `okno` means an actual window (`OknoMapaZeZmianami`) or the owning `MainWindow`, so readers easily misread it here. The set really is the ids of objects in the current GML block, so `idBloku` fits.

This is part of a wider naming cleanup. `dowMerytEwidTestPrz` becomes `nowe`, `rolap` becomes `rolaDokumentu`, and `s2`, `e2` and the class `oj` also get clear names. Only the declaration and the one `Contains` call use the local, so nothing else changes. Behaviour stays identical: same comparer, same skip condition. No new test is needed beyond the existing build and any enclave-insertion tests still passing.